On the phone app, after I open a match centre from a match on Home and press back, the match pager does not stay on the match I was viewing. Also, if I open the match centre and then tap a bottom tab, the pushed screen is not reliably closed and can show again. Back should keep the pager on the viewed match, and a tab tap should close every screen pushed over the tabs.

Today a tab tap from the bottom navigation goes through SelectTab, which only sets CurrentTab and calls ShowRoot. CloseAllPushed runs only in OnGoToTab, before SelectTab. So a plain tab tap leaves the match centre on the stack, and the presenter can still pop to it. I am moving CloseAllPushed into SelectTab, after ShowRoot, so it runs once the tab is on top and no pushed screen shows again. OnGoToTab then gets the same behaviour through SelectTab. For the pager, the presenter's OnFragmentChanged can add a tab fragment under the screen that is showing. I am hiding any fragment that is not Current and capping its lifecycle at Started, so it waits paused. The fragment that keeps the pager should then probably not lose its state while it sits beneath the match centre.

WebPageFragment currently loads only when Url changes. A tab whose view is made later would then stay blank, so it also needs to load its Url when the view is created. In HomeTests I move the pager to item 2 before opening the match centre and check CurrentItem is still 2 after back. Then I open the match centre again, step "tab:4", and check that CanPop is false.